On Mono, closing the selected diagram tab or the last tab in the designer, including File > Close of the only diagram, misbehaves. While the tab is removed, the control still reads an index past the last tab. After closing the only diagram, opening another should show it in the now-empty designer, as it does on Windows.

CloseButtonTabControl already overrides OnControlRemoved to remember that a tab was removed, and uses a _setIndex flag to mark selection changes it makes itself. The trouble is ordering. Mono only moves the selection off a removed tab after the tab is gone. In the meantime, code such as focus moving to the tab control, ControlRemoved handlers and paint still reads the old SelectedIndex, which now points past the last tab. Fixing this in OnControlRemoved comes too late, because by then the tab has already been pulled out. So I am hooking in earlier. I will override CreateControlsInstance to return my own TabControl.ControlCollection whose Remove runs before the base removal.

That Remove needs to act only when the control is actually in the collection and either it is the SelectedTab or the selection sits on the last index. In that case it sets SelectedIndex to -1 under _setIndex, so our own handlers treat the change as internal. It then calls base.Remove, and if any tabs remain it selects index 0, which matches the Windows order of index 0 followed by the page stack. Removing an unselected tab, with the selection not on the last index, stays untouched. A test should open a diagram, focus a control inside the tab, and run File > Close. It should check that TabCount is 0, then open again and check that the selected tab shows the file.